When the test setup starts the station on its own thread and that start ends early, for example because another copy in the same namespace already holds the mutex, setup waits a full 60 seconds and then fails in a confusing way. It should fail quickly, with a clear message that includes the start error.

Right now the setup starts a background MTA thread that constructs CVM and stores any exception in StartError. It then calls WaitFor until CVM.CVMMessageBox exists and is visible, with a 60000 timeout. If CVM returns early, which probably happens when another instance in this namespace owns the mutex, the message box never appears. The wait runs out its whole timeout, and the next line, which invokes Close on CVMMessageBox, then fails on a null or hidden form. That failure hides the real cause.

I'll make the wait condition also end once m_ui is no longer alive. Right after it, I'll assert that the thread is still alive and put StartError into the message. I prefer this to checking StartError alone, because an early return may throw nothing, and thread liveness covers both cases. A test should pin down two things: a quick, readable failure when a second copy runs, and unchanged behaviour on a normal start.